The GPU info method in the NVIDIA settings service is hard to read and review. The values it unpacks from WMI and nvidia-smi have cryptic names such as wn, wd, szip and srest, so it is not clear which source each displayed field comes from. "srest" holds the power reading, and "szip" is really the nvidia-smi success flag. The digital vibrance code also reuses the name "ex" for a status code in one method and a settings structure in the next. Please give these locals clear names. Nothing users see should change.

ReadInfo unpacks two tuples. ReadWmi gives wn, wd, wdate and wv, which are name, driver version, driver date and VRAM. ReadSmi gives eight values. The first, szip, is a bool that says whether nvidia-smi worked; the others are name, driver, utilization, temperature, VRAM, core clock and a value called srest. srest is assigned to Power. These names then drive the priority logic: NVAPI first, then nvidia-smi, then WMI for the name and driver, but nvidia-smi first for Vram, Utilization, Temperature and CoreClock. Vram, Utilization, Temperature and CoreClock all branch on szip, and n and d fall back through sname and sdrv to wn and wd. A reader who wants to check that each field takes the right source has to keep decoding abbreviations. "srest" in particular gives no hint that it is power.

The digital vibrance code has a smaller version of the same problem. In the read path, `ex` is the int returned by Nv.GetDvcEx and tested against 0. In the set path, a few lines further on, `ex` is the NvDvcInfoEx struct that gets filled and passed by ref to Nv.SetDvcEx. The same short name means two different things in neighbouring methods, which makes the extended/basic fallback harder to follow.

I'll rename only, using names that say where a value comes from: wmiName, wmiDriver, wmiDate and wmiVram, then smiOk, smiName, smiDriver, smiUtil, smiTemp, smiVram, smiClock and smiPower. In the read path `ex` becomes exStatus, and in the set path it becomes dvcInfo. I could also change ReadWmi and ReadSmi to return named records, but that touches their signatures and bodies and makes the change bigger than the readability problem needs. Renaming the deconstruction targets fixes the confusion at the point where the values are used. I'll leave n and d in ReadInfo, and the display handle d in the vibrance read, as they are. Those are short-lived and obvious from context, and keeping them shrinks the change.

Tuple deconstruction is positional, so the main risk is getting the order wrong. Each new name has to sit in the same slot as the old one. If smiPower and smiClock were swapped, for example, it would still compile, because the elements are probably all strings, but the wrong reading would show up. I'll check each slot against the order ReadSmi and ReadWmi actually return. It is probably worth looking at whether their tuple element names agree with the new local names. The comment above the fallback mentions sname and sdrv by name, so it needs to say smiName and smiDriver, or it will describe variables that no longer exist. The null-forgiving operators on the smi values stay exactly as they are.

Nothing else should need to change. All of these are locals, and no other file uses them. Every condition and fallback stays identical: the `!= 0` and `== 0` status checks, the Math.Clamp to the driver range, and the 50 default in the basic vibrance path.

Since behaviour must not change, any test should pin down the mapping and not the names. With nvidia-smi succeeding, Power, Vram, Utilization, Temperature and CoreClock should come from the matching ReadSmi elements. With it failing, the name and driver should fall back to WMI. On the vibrance side, the read should still report the extended values when GetDvcEx returns 0, and a set should still clamp out-of-range levels. Whether ReadSmi and ReadWmi can be substituted in a test without real hardware still needs a look. If they can't, careful checking of each slot's order is the main safeguard.